The book catalogue (tafseer, translations and Quran sciences) only refreshes when someone opens the update page and runs it by hand. The app already keeps an "IsAutoUpdateInfo" setting, but nothing honours it at launch. When that setting is on, start-up should quietly fetch each category's books changed since its last update date, store them, and stamp the date, all without delaying the main window. When it is "0", nothing should happen. An unreachable server or a category with no new books should leave its date unchanged.

Today DownloadBooksCategoriesAuthorsInfo can fill the books table from one page of API results (FillElasticDataBooksAsync), but the incremental update runs only from the update page. App startup creates the databases, applies the culture and opens HomePage, and it never looks at IsAutoUpdateInfo. So a user who leaves auto-update on still sees a stale catalogue until they update by hand.

I'll add a static method that reads the setting from the user database and returns a completed task when the value is exactly "0". Otherwise it runs a Task.Run. The task loops over the three categories ("304"/type 1/tafseer limit 5, "306"/type 2/tarjama limit 5, "3"/type 3/aloum limit 10) with the page's criteria and last_update taken from the stored date. It fetches page 0 first. A null result or Meta.Total of 0 means skip the category and keep its date. Otherwise it stores every page through LastPage and writes UtcNow in the page's "yyyy-MM-dd HH:mm:ss" en-culture format. Calling it from App startup without awaiting keeps launch fast. I'm reusing the fill method rather than duplicating storage, so the behaviour stays the same as the page's.

The test has to pin down the gating and the failure path. With the setting at "0" nothing runs. With it at "1" and the API pointed at a free port with nothing listening, no date gets stamped and Books stays empty. Then, pointed at the fake server, all three dates are stamped in order and the stored books group by type as 4, 3 and 3, the active books only. The test needs the user database context, so it picks up the UserEngine using.